In the odd-order branch of the calibration root selection (the !IsEven path), the wrong candidate matrix is returned. When the BB[0,1] magnitude clearly exceeds the xBB[0,1] magnitude, the result should be the BB-side root, and the reverse case should give the xBB-side root. Today the two are crossed, so calibration picks the wrong root. The debug trace text should name the matrix actually returned.

Right now the odd-order branch compares NMathFunctions.Abs(BB[0, 1]) with NMathFunctions.Abs(xBB[0, 1]) and needs a margin of more than 4 * epsM. When BB's element is larger, it builds ROOT from sxBB. When xBB's element is larger, it builds ROOT from swBB. The debug strings label these cases "root is sxBB" and "root is sBB". The pairing looks inverted. The case decided by BB should yield the root tied to BB, which is swBB, logged as sBB. The case decided by xBB should yield sxBB. The comment says the swapped matrices are returned, and I read the swap as already happening by picking between these two candidates. Crossing them again undoes it. So I swap the constructor arguments in the two branches and keep the conditions exactly as they are.

I also update each debug string so it names the matrix actually assigned. That keeps DJ_DEBUG output useful. The message text still mentions [0,0] and 3*epsM while the conditions test [0,1] with 4*epsM. That mismatch is unrelated to this fix and probably needs its own look. The comparisons are strict, so if the difference is within 4 * epsM either way, neither branch runs and that path is unchanged. A test should build inputs where each magnitude clearly dominates and check that ROOT equals swBB in the first case and sxBB in the second.